The COM interop declarations for the mesh interface still use the old ELVENO-prefixed type names, such as ELVENOMesh, ELVENOPoint, ELVENOVecteur, ELVENOArrete and ELVENOBox. The rest of the wrapper layer is moving to the EFI-prefixed names, like the existing EFIPLine. Until every signature in the mesh interface agrees, the interop assembly mixes two naming families and won't line up with the renamed classes and interfaces. I want the mesh interface's method signatures to use the EFI names throughout, with no change to DispIds, marshalling or what any call does.

The mesh interface currently declares its methods with parameters and return values typed against the ELVENO-prefixed interop types. Interference, AddMeshForDrawing, FastAddMesh, BooleanDebug and DetectCollision take an ELVENOMesh. Copie, Offset, Offset2 and OffsetDebug return one. The VolumeDeplaceOutil family takes ELVENOPoint, ELVENOVecteur and ELVENOArrete. CreateBox takes an ELVENOBox, getBox returns one, and DetectCollision hands one back through an out parameter. The same signatures already use EFIPLine for the tool profile, so a single method like VolumeDeplaceOutil mixes both prefixes.

The cause is a rename across the whole interop layer. The coclass is becoming EFIMeshClass and implements IEFIMesh and EFIMesh. The vector class is becoming EFIVecteurClass and implements EFIVecteur. The point interface's own methods are moving to EFIPoint and EFIVecteur. Once those types are renamed, this interface's references to the ELVENO names either stop compiling or point at types that no longer match what the class implements. The class and the interface have to agree member for member, because the coclass implements this interface and its extern declarations have to match exactly.

I'm limiting this to a straight type-name substitution. It matters for COM that nothing else moves. DispIds stay exactly as they are, including the gaps the doc comment warns about. Every MarshalAs(UnmanagedType.Interface), In and Out attribute and every parameter name stays put. The out EFIBox on DetectCollision keeps its out direction. The return-value MarshalAs attributes stay on Copie, Offset, Offset2, OffsetDebug and getBox. Parameters typed as object, such as the Struct and IDispatch ones, don't change. I could keep ELVENO aliases or make the old names derive from the new ones, but interop interfaces imported with ComImport don't take kindly to that, and two names for one GUID would just carry the confusion forward. Renaming in place is cleaner.

The doc comments on this interface mention behaviour, not type names. For example, Copie returns a separate object and Plan is read and written. I'm leaving them unchanged. They stay accurate, since runtime behaviour is untouched. Marshalling is driven by the GUIDs and IIDs on the interface declarations, not by their C# names, so the native side sees the same vtable and dispatch layout. I'll still confirm that the renamed EFIMesh, EFIPoint, EFIVecteur, EFIArrete and EFIBox declarations kept their original Guid attributes and weren't regenerated.

Other files need the same treatment. The coclass file already has matching signatures for Interference, Copie, Offset, VolumeDeplaceOutil and Offset2, and its remaining members need checking against this interface. The vector and point interfaces are being updated too. Every other interface that mentions an ELVENO type needs updating, including the arete, box and polyline-related ones and any event or collection interfaces. So does any consuming code that casts to ELVENOMesh or instantiates ELVENOMeshClass. A project-wide search for "ELVENO" should come back empty afterwards, except perhaps for string literals such as ProgIDs, which are registry data and shouldn't be renamed blindly.

For verification, the build itself is the first check, since any missed reference fails to compile. A test should load the component, create a mesh through EFIMeshClass, and call Copie and Offset to confirm a usable EFIMesh comes back. It should call CreateBox and then getBox to round-trip an EFIBox, and call DetectCollision to see that the out box arrives populated when the return value is true. Reflection should also confirm that the DispId values on the interface are unchanged, so late-bound callers still reach the same members.